The main window's code-behind in WinARPP spells out full namespaces everywhere. It writes System.IO.File, System.IO.Path, System.IO.FileInfo, System.Collections.Generic.Dictionary and List, System.Diagnostics.Stopwatch, System.Threading.Thread and System.Text.StringBuilder, even though the file already imports other namespaces at the top. This makes the file-handling and threading code noisy and harder to scan. I want these references shortened to plain type names so the file reads like ordinary C#. Behaviour, output files and messages must stay exactly as they are.

Right now the window class reaches into several BCL namespaces by full name. The file open dialogs set outputPath with System.IO.Path.GetDirectoryName and check the ".fastq" extension with System.IO.Path.GetExtension. The parse setup creates exception_writer with System.IO.File.CreateText. It builds summaryDict and auxDict as System.Collections.Generic.Dictionary, starts the timer with System.Diagnostics.Stopwatch.StartNew, and launches each chunk on a new System.Threading.Thread. The completion handler writes the summary and auxiliary files through System.IO.File. It also appends to the run log and timing file, and checks the error log's size with System.IO.FileInfo. pc_split builds a System.Collections.Generic.List, and the geneUsage field is a System.Text.StringBuilder. The only imports at the top that matter here are System, System.ComponentModel, the WPF namespaces and System.Xml.Serialization. That is why every use of these types is long.

Nothing is broken. The problem is readability. The qualified names push the actual logic off to the right and hide what each statement does. The fix is to add using directives for System.Collections.Generic, System.Diagnostics, System.IO, System.Text and System.Threading, then drop the prefixes at each call site. The alternative is to add using aliases for only the types in use, such as one for File or for Path. That is heavier and unusual for the standard library, so whole-namespace imports are the normal choice.

The main risk is name clashes. System.Windows and System.Windows.Controls are already imported, and WPF has its own types that could share short names with the new imports. Two cases need care. First, Path also exists as System.Windows.Shapes.Path, but that namespace is not imported, so Path should resolve to System.IO.Path. Second, System.Threading and the WPF namespaces could make Timer ambiguous. The timer field is assigned from Stopwatch.StartNew, so it is probably declared as a Stopwatch, though its declaration still needs a look to confirm. System.Diagnostics also brings in names like Debug and Trace, which could clash with project types. System.Text and System.IO are common enough that something like Reader or Encoding may overlap with project code. Reader.ReadFastq is used here, so I need to check that no System.IO type is named Reader. I believe none is, since the BCL has TextReader and StreamReader. The compiler will report any ambiguity, so a clean build is the real check.

Other qualified references in parts of the file I am not touching should get the same treatment for consistency. I'll search the file for remaining "System.IO.", "System.Collections.Generic." and similar prefixes. Redundant qualification of System.ComponentModel or System.Windows members could be cleaned up at the same time. I'll keep the using list alphabetical, matching the existing order.

Behaviour must not change. Files are created, appended and deleted in the same order. The error log is still deleted only when its length is zero, and otherwise the warning about unparsed sequences is printed. The output directory message still uses the summary file's directory. Threads are still started with IsBackground set to true, one per chunk from pc_split, and the chunk size is still pc.Count / riGlobal.NThreads + 1.

There is no logic to unit-test. The check is that the project builds with no ambiguity errors. Then a parse run on a FASTA file and a FASTQ file should produce the same summary, auxiliary, run-log and timing outputs as before. The error log should be removed on a clean run and kept with the warning when a sequence fails.